In the equipment data loader, the local that holds each role's equipment collection is called `temp`. That name says nothing about what it holds, which makes the loop harder to read. I want a clearer name that says the value is a role's equipment group, with behaviour left exactly as it is.

The loop in DataManagerEquip fetches every UDataRole and builds a DataEquip for each one. It splits the role's equipment string on '/' and, for each id, searches listEquip for an entry whose id matches. It adds the first match and then breaks. The finished object goes into list. The local that carries this object is named `temp`. That name suggests a throwaway value, but the object is the result that gets kept. Renaming it to `group` says what it is: the role paired with its collected equipment.

This is a pure rename within one loop body. Only the declaration, the `equip.Add` call and the `list.Add` call touch it, so those are the three places to update. Matching logic, the break and ordering all stay the same. A test, if one is wanted, would only confirm that each role still gets the same equipment list in the same order as before.